There is no coverage for what happens when a player who has finished the tutorial relaunches the game. A restart after the tutorial should keep the farm progress earned during it, raise no exceptions, and never show the tutorial dialog again.

The existing start tests only check a fresh launch, for example that the cash text reads 10. Nothing checks what happens after the tutorial ends. That matters because completion and farm progress have to survive an application pause and a new start. If either is lost, a returning player sees the tutorial again or loses the upgrade made during it. I want a test that walks through the tutorial in one game session by tapping each tutorial target in order: the text background, unlocking the farm patch, farm, tractor, mini van, the patch's upgrade button, the upgrade and cross buttons, and finally the tutorial blocker. Each tap must report "tapped", and I run the game clock between taps.

Once all the taps are done, cMasterPrefs.Instance.IsTutorialComplete must be true. Then I send an application pause so the state is saved, and start the game again. The test should check three things after the restart: no headless exceptions, the first Corn farm in Crops is still at level 2, and the screen contains no TutorialDialog. This stays a pure test addition with no production code change, which is probably enough to catch regressions in how saved state is restored on start.